The self-updater doesn't compile for a .NET Framework 4.8 build. That build is needed for the new Windows Forms window, which should also run under Mono. The updater has to work in both the modern and the net48 builds without behaving differently on the modern one.

Right now `Exe` takes the APPIMAGE environment variable and otherwise falls back to `Environment.ProcessPath`. After `Apply` copies the new file over the running one, it calls `File.SetUnixFileMode` to set rwxr-xr-x, because a copied file may lack the execute bit. Neither of those APIs exists in .NET Framework 4.8, so a net48 target of this code fails to build. For net48 I'll fall back to `Assembly.GetEntryAssembly().Location`. On Framework that is the program's .exe, and under Mono it should be too, so the file that gets replaced is still the right one.

I'll use `#if NETFRAMEWORK` rather than a runtime check or reflection. The missing APIs are a compile-time problem, and the modern build should stay exactly as it is. On net48 the chmod step is simply skipped. That is probably fine on Windows, but under Mono on Unix the execute bit could be lost, which is worth checking. A test should pin down that the net48 `Exe` resolves to the running .exe and that APPIMAGE still wins when it is set.